The flag that records whether a requested path falls inside one of the download zones is named `dd`, which says nothing about what it means. It should get a descriptive name so the zone-restriction check reads clearly to whoever maintains it next. Behaviour must not change.

Right now the code loops over `_DownloadZones`. For each zone it resolves the zone's full path under `daemon.Config.ZonePath`. It sets the boolean `dd` to true if the full path of `realpath` equals that zone path or starts with `s`, then breaks. If no zone matched, it throws `FileNotFoundException`. The French comment above explains the intent, which is to limit the available resources to the downloadable zones. The variable name `dd` says none of that, so a reader has to work out the loop before the final `if (!dd)` makes sense. I'll rename it to `zoneTelechargeable`, which matches the French used in the comment.

This is a pure rename of a local variable: its declaration, the assignment inside the loop, and the check after it. It isn't referenced anywhere else, so nothing outside this block changes. I'm not extracting a helper method or rewriting the loop as a LINQ `Any`. That would be a bigger change to how the check runs, and all I want here is a clearer name. Existing tests, if any, should show the same behaviour: paths outside every zone still throw, and paths equal to or inside a zone still pass.